The Word report generator for anticorrosion coatings keeps the chosen material's brand in a variable named `sloi`. The name reads as "layers", but the variable holds the paint or enamel brand taken from comboBox1 or comboBox2. The comment above it already calls it the brand of the material ("марки"), and the layer counts come from separate masked text boxes. This misleads anyone reading or editing the primer paragraph. Rename it so it says what it holds. The generated document must stay word-for-word the same.

The report-building method declares two working strings near the top: kraska_enamel, which holds the kind of material, and a second variable whose comment says it holds the material's brand. That second variable is named `sloi`. It starts as "x". The paint branch sets it to comboBox1.Text, and the radioButton2 (enamel) branch sets it to comboBox2.Text. Its only read is in the primer sentence, which writes kraska_enamel, then this value, then "наносится по грунтовке". The layer counts in the report come from maskedTextBox1, maskedTextBox4 and maskedTextBox6, not from this variable. So the name says "layers" while the value is a brand, and anyone changing the layer wording could easily edit the wrong thing.

I'll rename it to `marka`, which matches the comment's "марки" and the word the report itself would use. I could leave the name and add a clarifying comment, but the comment already says brand and the name still contradicts it. A rename fixes the mismatch at the source. The variable is local, so the rename stays inside this method: the declaration, the two assignments, the one read, and the English comment above the primer paragraph that names it. No other file uses it.

Behaviour must not change. The starting value "x", the fallback when neither material button is checked, and the exact concatenation order of the primer sentence all stay as they are. Anything checking this change should generate the report with paint selected, with enamel selected, and with neither selected. It should confirm the primer paragraph still reads "краска <brand>", "эмаль <brand>" or "z x" exactly as before. I'll also search the method for any leftover `sloi` so no stale reference breaks the build.